The VIP quest test covers only a single reward level: the server sends one unclaimed quest, the test pages once and claims it. It never checks that a page shows a level's reward as already claimed, that moving to another page updates the claimed mark and the claim button, or that paging past the last VIP level is refused. Those are exactly the places where the VIP page's display could go wrong unnoticed. The test should cover a claimed first level and a claimable second level. It should also check the page state at each step, including after the final claim.

Today the test delivers a quest list with one entry, 8000031 of type 6 in the UnGet state, and checks the tab prompt. It then clicks "lv1/b_right" once, asserts that "it1/item/b_ok" is active, claims, and checks the request carries 8000031. Last, it delivers an op_type 3 change marking the quest as Get and asserts the tab prompt goes off. Nothing looks at the "it1/s1" claimed marker. Nothing checks what the page shows before paging. The right-arrow bound is never exercised.

I want a scenario with two levels that differ. The server will report 8000031 as Get and 8000032 as UnGet. On the opening page the claimed marker should be active and the claim button hidden. After one right click they flip: marker hidden, button shown. The second level is probably the last one in the shipped VIP table, so a second right click should be refused and the page should stay, which I check by the claim button still being active. Claiming must then send 8000032. When the op_type 3 update marks 8000032 as Get, the marker on the current page should come back and the tab prompt should go off. That last check confirms the page refreshes itself from the change response and doesn't only clear the tab prompt.

I grab the two Transforms, claim and done, once and reuse them, so each assertion reads plainly. The old local named done held a PBQuest, so it has to go. I build the quests with object initialisers instead, which keeps the setup short now that there are two of them.

One risk is the assumption that the second level is the last in the shipped table. If the table grows, the refusal check would fail, or would test the wrong thing. I note that in the comment so the dependency is visible. I also rely on the opening page being the first level, which the earlier assertions in the test should already imply. No production code changes. If any of these assertions fail, that shows a real display bug to look into separately.